Gem spending goes untracked: Firebase Analytics shows nothing about what players spend crystals on, such as chests, boosters, creatures, eggs, instant taps, upgrades, parking places or skins. We want one analytics event per gem spend, tagged with its category, to guide balance and monetization decisions. The analytics file also carries a leftover import that should go.

AnalyticsManager already talks to Firebase, pulling in Firebase.Analytics, and keeps a nested data class whose fields include daysPlayed, installDate and purchaseLevel. Nothing in it records where gems go, though. Gem-spend sites such as the X2 window's OnGemsButtonPressed would need one easy call to report the spend. I'll add a fixed enum of spend categories (CHEST, BOOSTER, CREATURE, EGG, INSTANT_TAP, BOX_UPGRADE, UPGRADES, DAILY_REWARD, PARKING_PLACE, SKIN, and OTHER as a fallback) and a static method that logs a "gems_spend" event. That event carries a single "category" parameter holding the enum's name. An enum is better than free strings because the dashboard then only ever sees a closed set of values, and typos fail at compile time.

The method is static, so callers don't need the instance. Wiring call sites into each spend path is separate work that still needs a look. The `using Evolution.Services` line looks unused and probably can go; I'll confirm the file still compiles without it, since other files are dropping stale namespaces too. A test should pin down the event name, the parameter key, and that each category is sent as its exact enum name.